Deleting a gasto or depósito from the detail list (lsvDetalle) does not reliably mark the matching record as deleted on the server. The cloud id used for the delete comes from the selected list entry, and that id is probably out of date, so the wrong server row, or none, can end up flagged as Eliminado. Each deletion should flag exactly the server record that matches the chosen local entry. This must hold when several records are deleted in a row and after a delete attempt that failed for lack of network.

When an item is tapped, the selection handler casts `e.SelectedItem` to `Cls_GASTOS` and takes `obj.IdNubeFinal` as `VarIDNUBE`. It then asks "¿Deseas eliminar el registro seleccionado?" and passes that id to `DB_SQL.EliminaGastoSQL`. The bound object is a snapshot of the row from when the list was filled. The cloud id is probably assigned or changed in the local database after that, for example once the record is uploaded. The list never sees the change, so the server delete can target a stale id.

The smallest fix is to read the id again at the moment of deletion. I'll fetch the row with `App.Database.GetGASTOSAsync(obj.ID)` and take `IdNubeFinal` from it. The handler is already async, so this fits. I could instead reload the whole list after every sync, but that touches more code and still leaves a window where a snapshot is stale. It is better to trust the local ID and look the rest up. One thing still needs a look: what `GetGASTOSAsync` returns if the local row is already gone, because the handler would then dereference null.

The test needs to exercise deletions in sequence, not just one. It starts offline and tries to delete A-1. That must show the "No hay Internet Verifique Conexión" toast and leave both local gastos. Back online, it deletes A-2 first. Afterwards only "# Referencia: A-1" is listed, the totals read "Gastos: 100.00" and "Depositos: 0.00", local storage holds only A-1, and on the server A-1 is still not deleted while A-2 is. It then deletes A-1. The list should be empty and every server row should be flagged Eliminado.